In Personaje, the two booleans that keep the game-over handling and the level-complete handling from running more than once are called bAux1 and bAux2. Those names say nothing about what they guard. Readers have to lean on the comments, or trace Update, to learn which flag belongs to which block. Each flag should get a name that says what it protects, and the comments should match. Behaviour must stay exactly the same. This is a readability cleanup only.

Update keeps testing its end conditions every frame. When iVidas drops to zero or below, or barraEnergia.value reaches zero, it sets bFinJuego and then enters a block guarded by bAux1. That block clears the flag, fires the "caer" trigger and stops the AudioSource, so it runs only once. In the same way, the block guarded by bNivelCompleto && bAux2 does the character-"22" unlock on the final level, then clears bAux2 before going on to the rest of the rewards and saves. The logic is fine. Only the names fail to say which flag goes with which block.

I'll rename bAux1 to bProcesarFinJuego and bAux2 to bProcesarNivelCompleto. Both stay private and start as true. The "Procesar" prefix reads as "still needs processing", which fits a flag that begins true and is cleared once it has been used. I'm keeping the two flags separate rather than folding them into one state value, because the two paths are independent and merging them could change behaviour. This pass is naming only.

Both fields are private, so every use should be in this class, but I'll search the file to catch each read and write. That means the two declarations, the check and clear in the game-over block, and the check and the later clear in the level-complete block. I'll also rewrite the comments that mention the old names. A test would need to pin down what already happens: losing the last life or emptying the bar sets off the fall animation only once, and finishing a level grants its rewards and unlocks only once, even though Update keeps running.